Indicator markers are meant to flicker for a short time and then settle on the steady "BallsPack/ToonLight Color" look. Right now they show the steady shader from the first frame, so the flicker never appears. The flicker should be visible until the timer runs out.

In Update, mTimeToChange counts down by Time.deltaTime. On every frame the code clears _LightTex, enables NONORMALMAP, sets _SpecColor, and assigns Shader.Find("BallsPack/ToonLight Color"), and it does this before it checks the timer. Whatever flicker shader the marker starts with is therefore replaced on the first frame. The comment even says the settings are applied "every frame until the timer runs out", which is the wrong way round. Calling Shader.Find every frame is also wasteful. The fix is to move all of that work inside the mTimeToChange < 0.0f branch. That branch already clears m_HasToChange and swaps _MainTex to m_TextureOn, so the shader switch lands on the same frame as the texture switch and happens only once.

Other places that assign the flicker shader probably need a look, to confirm the marker really starts on it. A test should check a marker partway through the countdown and confirm it still uses the flicker shader. It should then check that after the timer expires the marker is on "BallsPack/ToonLight Color".